In the data-access layer, two query methods around the free-car lookup hold a DataSet in a local called `dt`, a name that suggests a DataTable. That makes the code misleading to read. The local should be named for what it actually holds, and behaviour must not change.

Two methods in this file run `dbsql.Query(strSql.ToString(), parameters)` and keep the result in a local named `dt`. One of them is the free-car expiry lookup against MyFreeCPH, which filters on `CPH like '%' + @CPH + '%' and Sign = 0`. The result is a DataSet, and each method returns its first table, `dt.Tables[0]`. The name `dt` is the usual shorthand for a DataTable, so a reader can easily mistake what the variable is. The same cleanup is probably being made across the SQLDAL classes, renaming vague locals like `a`, `b`, `s` and `count` to names that say what they hold.

I'll rename both locals to `ds`, which is the convention the rest of the layer already uses for a DataSet from `GetDataSet`. I'll do only the rename and won't restructure anything. The SQL text, the parameters, the `strCPH.Substring(1)` argument and the returned `Tables[0]` all stay exactly as they are. Because nothing observable changes, there is no new behaviour for a test to check. It is enough that the project compiles and that the existing lookups return the same tables as before.